Setting the velocity on the motor controller is unreliable. The stop command is sent and the start command follows right away, without waiting for the stop to be answered, so the start can go out while the stop is still pending and the stop is never confirmed. Reading the lock status has a second problem: if the device answers with a plain error, the caller never gets a callback and the reply handler stays registered. Please make velocity setting wait for the stop reply before starting. Also make lock-status reads always report back, including when the device returns an error.

Today SetSetVelocity calls SetStopController with a null callback and then calls SetStartController at once. Both share the single receive-callback slot, so the start call replaces the stop's handler before the stop reply arrives. The stop reply may then be read by the start's handler, and two commands are in flight together. The fix is to chain them: start only from inside the stop's callback, and return the stop's CommonExecuteResult. I start whatever the stop's reply code is, because the existing contract is "stop, then start in constant mode", and the start's own result still goes back to the caller. An alternative would be to abort when the stop fails, but that would change what the caller sees. If the stop never replies at all, the caller now gets nothing. I accept that, since it matches how the other single-command calls behave.

The lock-status read handler only recognizes a full lock-status reply through IsReadLockStatus. An error-only reply matches nothing, so the handler is never cleared and the callback never fires. I add a fallback on CmdProductor.IsExecuteResult, following the "返回错误" pattern the other readers use. That branch clears the handler and invokes the callback with the error code and the default MOT_LOCKED_OUT status. Callers should check the result code before they trust the status.

In the power-check handler I only reword the comment, to say accurately that dVoltage sits in Is_CheckPower's capacity slot and so holds the percentage. The behavior stays the same.

Tests should check three things. The start must not be sent until a stop reply arrives, including an error stop reply. The velocity write must still follow only an OK start. A lock-status read that gets an error reply must call back once with that code and leave no handler registered.